Saving a resource to disk over an existing file that is longer than the new data leaves a corrupted result. The new bytes go at the start, but the old file's trailing bytes stay behind, so icons, bitmaps and raw resources come out with garbage at the end. When the target path already exists, saving a resource should fully replace that file, for both managed and native libraries.

In SaveResourceByName, every branch opens the target with FileMode.OpenOrCreate and FileAccess.Write. The branches are the managed .resources entry loop, the managed manifest stream path and the native GetResourceData path. OpenOrCreate places the write position at zero and never truncates. So if the previous file at that path is larger than what we write, the output is the new bytes plus a leftover tail of the old file. The doc comment states this outright, and the sibling class in the other file has the same pattern with a comment saying the same thing. This is the cause of the corrupted output. It is not an encoding problem in the icon rebuilding or the GDI+ re-encode.

The simplest fix is FileMode.Create. It creates the file if it is missing and truncates it to zero if it exists. I don't need a separate File.Delete, and I don't need to call SetLength after writing. Either of those would add a window where a failed write could still leave stale data. FileMode.Truncate is the wrong choice because it throws when the file doesn't exist. I'll change all three open sites here and the three in the other class so they stay consistent. I'll also replace the doc comment with one that says the method replaces an existing file. I also want to check whether any other places in the project still open output files with OpenOrCreate. A test should save a small resource over a larger pre-existing file and check that the resulting length and bytes exactly match the expected output. It should do this for the ico, GDI+ and raw-copy paths, and it should also confirm that saving to a path that doesn't exist yet still works.